Some EMF+ files fail or render incorrectly when converted. A path is drawn with a pen whose brush is not a solid colour, such as a gradient or texture, and the conversion crashes. Separately, a fill with a fully transparent solid brush leaves the output structure unbalanced. These files should convert cleanly with correct nesting.

In the draw-path record handler, the pen's brush is fetched as an EmfPlusBrush. The code then casts penBrush["BrushData"] to EmfPlusARGB and reads Alpha straight away. That works only when the brush data is a solid ARGB colour. For any other brush type, the "as" cast yields null and dereferencing it throws. The fix is to require that BrushData is EmfPlusARGB before looking at Alpha. A non-solid brush then falls through to the normal path, which tags the path and selects the pen. I'd rather do this than rework the brush handling, because the only goal is to skip pens that are fully transparent.

Further down, where the BrushId resolves to an EmfPlusARGB with Alpha equal to 0, the handler returns true early. It probably opened a tag earlier in that method, so this early exit leaves the tag unclosed. I'll call EndTag() before returning so the output stays balanced. It's worth confirming where that tag is opened. Tests should cover a draw-path whose pen uses a non-ARGB brush, and a transparent fill, checking that tags stay properly nested in both cases.